The export service fails to start or stop cleanly when the process has no CPU performance counter, because the status code assumes the counter always exists. Also, the service and the event-server plug-in name job states differently from the status enum, so those states don't line up. Both should just work.

Today stopCpuCounter calls StatusMessage.Instance(true).CpuCounter.Dispose() outright, and the timer callback UpdateCpuUsage calls CpuCounter.NextValue() and divides by Environment.ProcessorCount. When GetPerfCounterForProcessId returns null, for example when there is no "Process" counter instance for this process, as probably happens when the service runs in a test host, both calls throw. I'll make both calls null-conditional and report 0 CPU when the counter is missing, which keeps the timer alive. Giving the counter a dummy value instead would hide the case in other places.

The job-state enum has Delivered, Done, Failed and Resent, but the service and the plug-in use Resend, JobPending, JobDone and JobFailed. I'll add those as aliases with the same underlying values, not as new members, so existing values and their serialized numbers stay the same. One side effect: ToString on an aliased value may return either name, so I'll need to check any code that compares names as strings. Tests should start and stop the service with a missing counter, and check that a resent job arrives with its Resent status.